In soExecuteList, the two index lists that split a list method's return properties have names that say the wrong thing. The one holding XML-field returns is called "inputfileds", which is misspelled and suggests input properties. The one holding returns written to step settings is called "returnXfields", which suggests XML fields. Anyone reading or changing the row loop or the seek logic can easily mix the two up. Give both lists names that say what they hold, the same names the sibling soExecuteList implementations use, and leave the method's behaviour exactly as it is.

Today soExecuteList builds two List<int> collections once the reader reports rows. For each index from 1 to ReturnPropertyCount, it checks ReturnValueIsXmlField. If the flag is true, the index goes into inputfileds. Otherwise, if GetK2ConfigurationHasSet for ReturnValue is true, the index goes into returnXfields. The first list drives the per-row loop that calls SetXmlFieldValue and then SetXmlField. The second drives the block that may seek to RecordsAffected and then calls SetK2Configuration for each scalar return. At the end both lists are cleared and set to null.

The problem is purely readability, but it is a real trap. "inputfileds" is misspelled and has nothing to do with input properties; it holds XML-field return indexes. "returnXfields" reads like "return XML fields" when it holds exactly the indexes that are not XML fields. The condition that decides whether to seek is inputfileds.Count == 0. With those names, that condition reads backwards. A maintainer could easily swap the lists when touching the row loop, the seek, or the comments around them.

I am choosing returnPropertyIndexes for the scalar-return list and xmlFieldIndexes for the XML-field list. These are the names the other soExecuteList implementations in the project are moving to as well. Those files had their own confusing pairs, such as outputResultSet and rowSetIdx, setRecord and setData, and one pair whose names were inverted relative to their contents. Using one vocabulary everywhere means a reader who knows one template can read the others.

I considered also tightening the logic while I am here, for example restructuring the loops or reconsidering the reader position after the XML loop. I am deliberately not doing that. Mixing a rename with a behaviour change makes both harder to review, and the existing comments describe the current control flow closely. Any behavioural question about the reader position deserves its own change and its own test. The loop bounds stay as they are, including the "<= Count - 1" form, as do the seek condition, the HasRows check and the cleanup at the end. Only identifiers change.

The edge cases are the ones the rename must not disturb. If both lists are empty, nothing is written. If only scalar returns exist, the reader is sought to RecordsAffected before values are read. If any XML return exists, the seek is skipped. Because the if/else partitions on the XML flag first, an index lands in at most one list. That must still hold after renaming, so every reference has to move together: the declarations, the Clear calls at the top, the Add calls, the Count checks, the indexed accesses, and the Clear and null at the end. Missing one would either fail to compile or, worse, bind to the wrong list if the old name survived somewhere. I also want to update the comments that mention these lists only where they rely on the old names; most already speak in terms of XML returns and scalar returns.

For testing, the main guarantee is that the project compiles and behaviour is unchanged. A useful test pins the partition. Configure a mix of XML-field and scalar returns, plus one scalar whose ReturnValue setting is not writable. Then assert that SetXmlFieldValue is called once per row for each XML index and that SetK2Configuration is called only for the writable scalar indexes. A second case with only scalar returns should confirm the seek still happens.